Reading a carrier (job posting) by id fails when its NoOfPositions column is null, even though the paged listing shows such rows with 0. A carrier saved without a position count should load by id and report zero positions, the same as in listings.

In the single-carrier mapping, every neighbouring numeric field such as NoOfPeopleToHire and SkillId checks for DBNull.Value and falls back to 0. NoOfPositions is the exception: it is passed straight to Convert.ToInt32. When the column is null, that call throws and the read fails. The comment above it even admits that the paged mapping defaults the value to 0 instead. So the two paths disagree, and only the by-id path breaks.

I'll use the same ternary pattern as the lines around it, with a DBNull check and a 0 fallback. That matches the paged mapping and keeps the style consistent. Making the field nullable would change what callers see and would disagree with the listing, so I'm not doing that. The stale comment goes away. The test should insert a row without NoOfPositions, read it back by id, and check that the id is right and NoOfPositions is 0.